Several test classes each carry their own copy of the "close the app and open it again on the same data" steps: engine reset, database reset, listener clearing, and reflection to null out singletons. These copies have already drifted, and one restart helper skips some of the clears. Restarts should behave the same in every test and live in one place. That way, the next static that needs clearing gets added once rather than in every file.

In this test, a private Restart() resets the engine and the "mhdb" database, clears EventBus listeners, and uses reflection to null moduleMaster on LanmeLia and BelriLin, RenlaLor's instance and Navigation.Manager's _instance. The test then builds "tournament" and runs 8 seconds itself. Other test files repeat the same block inline or as their own Restart/Start helpers. One internal Restart() resets the engine, the listeners, the module masters and the database but never touches RenlaLor or the Manager, so a restart there leaves stale singletons. I'll gather the close steps into one Close on the World base class. The constructor will call Close as well, so the first start and every later start begin from the same cleared state. Restart(flavour, seconds) is Close plus Start, and Start builds the scene and runs the frames.

In this file, the local Restart and the System.Reflection and Jalbelio.Base usings go away. The build-and-run pair becomes Restart("tournament"). The 8-second default matches what the test ran before. Callers that relied on the weaker internal Restart() and other duplicates still need checking. A test should show that after quitting and restarting, the main menu's play button is there and GameboardPiles is not.